When the updater launches a newly installed version and forwards command-line arguments, an argument containing a space, such as a file path like "my file.txt", probably gets split into separate arguments. Each forwarded argument should reach the launched program intact, so paths with spaces open correctly.

The launch test uses a shell script that runs `echo "$@"` into args.txt, and the test compares the trimmed text with "-a b". Echo joins everything with single spaces, so the test cannot tell two arguments from one that contains a space. That is why a launcher that probably builds one space-joined argument string still passes. So I switch the script to `printf '%s\n' "$@"`, which writes one argument per line. The test then passes "my file.txt" and compares `File.ReadAllLines` with the exact array { "-a", "my file.txt" }. This checks both how many arguments arrive and what each one holds.

On the launcher side, the arguments probably need to go through the process start info one by one, or be quoted and escaped properly. I still need to look at how `LaunchAsync` builds the command line now. Embedded quotes, trailing backslashes and empty arguments are the edge cases to watch. The remaining assertions stay as they are: the old 0.9 directory is removed and the 1.0.1 directory exists.